The ReportFormat and HardwareDetails enums carry alias members (eSingle, eMultiple, AllDisks, Minimal, eHardDisk, eComputer) next to their real levels. This makes the report options hard to read and easy to misuse. The aliases should go, and every caller should use the canonical level names.

The enums currently list duplicate names. eSingle equals Standard and eMultiple equals Consolidated. AllDisks and eComputer both equal Full, Minimal equals Short, and eHardDisk equals CurrentDiskOnly. The audit code here picks eSingle/eHardDisk for a hard-disk audit and eMultiple/eComputer otherwise. The writers compare against AllDisks and Minimal. Because the aliases share values with the real members, comparisons such as ">= AllDisks" or "> Minimal" quietly depend on where the aliases point. Anyone reading has to work out those mappings.

I am dropping the alias members instead of marking them obsolete, so the compiler points me at every remaining use. Each use gets switched to the canonical name with the same value. Here that means Standard/CurrentDiskOnly for HardDisk and Consolidated/Full otherwise. In the writers, AllDisks becomes Full and Minimal becomes Short, and the comments that name those levels need the same update. Because the values are unchanged, behaviour should stay the same. A test should pin that a hard-disk audit yields Standard with CurrentDiskOnly, and a computer audit yields Consolidated with Full. Any other references, such as serialized settings, still need a search.